When the authorization-code action is entered again before Google Play replies, the reply reaches it more than once. A failed request also still writes a code and sends success. Each reply should be handled once, and only a successful request should fire success.

Right now OnEnter adds ActionCodeLoaded to GooglePlayManager.ActionServerAuthCodeLoaded on every entry. If the state is entered twice before the server auth code comes back, the handler is attached twice, and the single reply runs it twice, so success is sent twice. The handler also ignores the result. It copies whatever code arrives into AuthorizationCode and sends success even when the request was refused. A later state then reads an empty or stale code as if it were valid.

I'll remove the handler from the event just before adding it. That keeps one subscription no matter how often the state is entered. The push-id action can get the same treatment. In the handler I'll check result.IsSucceeded, and only then store the code and send success. On failure the action stores nothing and sends nothing.

There is no fail event on this action, so a refused request simply goes quiet. I can't add one without changing the action's fields. The scoreboard action detaches its handler in OnExit, and that might suit this action too. For now, the detach-then-attach on entry covers the re-entry case.

Tests should cover two things. Running the code action twice on one FSM, then one frame, should still give the expected code once. A request whose server code is null should produce no "CODE" event.